When a unit's readings are entered, the list of costs to pick from only offers costs that have already been divided. Readings usually have to be entered before a cost can be divided, so costs that are not divided yet never appear, and the user cannot enter readings for them. The DividedToUnits selection in GetCosts should return those costs whether they are divided yet or not. The doc comment should say what each status selects.

Today GetCosts maps DivisionStatus.Divided and DivisionStatus.DividedToUnits to the same filter, " AND c.Divided = 1". Whoever asks for DividedToUnits, probably the screen where a unit's readings are entered, only gets costs already marked divided. That is backwards for readings: they are entered before or during division. A cost that is still waiting for its readings is therefore left out of the list, and its readings cannot be entered.

The fix is to stop DividedToUnits from adding any division condition. I take it out of the Divided case and do not give it a case of its own. It then falls through the Select Case like the "any" status, and the group, kind, contractor and date filters still apply. I considered a filter such as "Divided = 0" for this status, but the readings screen also has to show costs that are already divided, for corrections. So no filter on Divided is the right behaviour. The summary comment needs rewording so DividedToUnits is listed with "any" and explained, not grouped with Divided.

Other callers still need a look. Any place that passes DividedToUnits and relies on getting only divided costs would now receive more rows. I'll search for uses of the enum value before finishing.

A test should check three things against a fixture holding both divided and undivided costs. DividedToUnits should return both. Divided should still return only those with Divided = 1. The other filters should still narrow the result under DividedToUnits.